When a Skinny message parser throws partway through a message, the stream's read position is left wherever the parser stopped instead of at the message end. As a result, the next packet is read from the wrong offset. The read position should always land on the message end, even after a parser failure, so one malformed message cannot corrupt the parsing of the ones after it.

Today the code maps the raw packet_id to a SkinnyPacketType, falling back to 0xFFFF when the ID is not defined. It then switches over the type to build the matching packet object, with SkinnyPacket_Unknown for the fallback, and afterwards sets data.ReadPos = message_end. That reset already covers parsers that read too little or too much. But if a constructor throws, for example because a length field overruns the buffer, the assignment is skipped and ReadPos stays mid-message.

I'll wrap the switch in try/finally so the reset runs on every exit path. The exception itself still propagates, so callers can log or drop the bad message. That is better than swallowing it here and returning something made up. The callers' handling of that exception probably needs a look so it doesn't abort the whole stream. A test should feed a message whose parser throws, followed by a valid message. It should then check that ReadPos equals message_end after the throw and that the second message parses correctly.